In the grandparent and sibling share calculation, a local sum is spelled "sumLayre2" and several `Count` reads carry `(int)` casts that nothing needs. Nearby lines do the same additions without a cast. This makes the branch harder to read and suggests a type issue that isn't there. The code should read cleanly, and the calculated shares must stay exactly the same.

This is a readability cleanup that goes with similar renames elsewhere, such as handler parameters and vague locals. The `else` branch totals the grandparent slots 0–3 of `layers[2].people` into a variable misspelled `sumLayre2`. It then tests that total against zero and against `layers[2].gSum` to tell the grandparents-only case from grandparents mixed with siblings. I'll rename it to `sumLayer2` at its declaration, in the loop, and in both comparisons, because a partial rename won't compile. The `(int)` casts on `layers[2].people[...].Count`, in that loop and in the `sumBaradaran` loops over `pure_baradaran` and `moadeelee_baradaran`, look redundant. `sumRedaee`, `sumKhahar` and `sumBaradar` already assign sums of the same `Count` values to `int` with no cast, so `Count` is probably already `int`.

I'm not touching the arithmetic. The doubling for full siblings and the single weight for half siblings stay as they are, and so do the branch conditions. Renaming to Persian-derived names or restructuring the logic would be a separate change. Compiling is the main check. Beyond that, any test should confirm that the shares for grandparents-only and mixed grandparent/sibling cases match what they were before.